When an in-app purchase fails, the purchase error event always reports an empty product ID. Listeners cannot tell which product failed, so a screen that started one specific purchase cannot react to that purchase failing. The premium spin, for example, leaves its success listener registered after a cancelled or failed buy. Failed purchases should report the ID of the product that failed, on Android and for offline buy attempts. Errors that concern no product should still report an empty ID. A failed premium spin purchase should leave no stale listeners behind.

Today every billing failure goes through PurchasesServer.NotifyError, which takes only the error kind. It logs a warning, runs its per-kind handling (only a restore error also reports false to restore listeners), and then always calls LauchPurchaseProcessErrorEvent with string.Empty. In the Android controller, both error-mapping blocks translate the plugin's error strings into PurchaseErrorMsg values: billing unavailable, already owned, user cancelled (the first block only), and a group of codes that fall back to UNKNOWN_ERROR. Both blocks have productIdentifier in scope and discard it. The offline branch in PurchasesServer also has ProductID at hand and reports SYSTEM_CONNECTION_ERROR without it. So every error listener receives an empty string, whatever product was being bought.

That is the root of the premium spin problem. The spin registers PremiumSpinInAppPurchased before calling BuyOnlineProduct, and only that callback unregisters itself, on success for its own product. If the purchase is cancelled or fails, the callback stays registered indefinitely. A later spin registers it again. I want the spin to also register an error callback, and both callbacks should remove both registrations. For that to make sense across the game, the error event has to carry a meaningful product ID like the success event does.

I'll add an optional ProductID parameter to NotifyError, defaulting to the empty string, and pass it through to the error event. A default keeps every caller that has no product, such as restore or initialisation errors, compiling and behaving as before: they still raise the event with an empty ID. The alternative is a separate NotifyPurchaseError. That would duplicate the per-kind switch and logging, and I'd rather keep one path. The doc comment needs updating so it says the event carries the failed product's ID, or empty when no product is concerned. Then I thread productIdentifier through every branch of both Android blocks, including the final else that maps unrecognised codes to UNKNOWN_ERROR. I also pass ProductID in the offline branch.

One edge case is the second Android block. It has no user-cancelled branch and no final else, so unrecognised codes there still raise nothing. I'm not widening that here. Another is the premium spin's error handler. It probably shouldn't filter on its own ID, because any failure while it is waiting should clear its registrations. I'll leave it ignoring the argument for now.

In the same controller, the pass that unlocks owned non-consumables calls UnlockInAppProductReward with only the ID. That method now takes a second argument, and here it should be true. That probably marks the unlock as coming from already-owned items rather than a fresh purchase. I need to confirm in PurchasesServer exactly what the flag changes before relying on it. Other callers of UnlockInAppProductReward and NotifyError on other platforms still need a look, to decide whether they should supply a product ID too.

Tests should pin down four things. A cancelled or failed Android purchase raises the error event with the exact product ID passed to BuyOnlineProduct. An offline buy reports SYSTEM_CONNECTION_ERROR with that product's ID. An error with no product still delivers an empty string. After a failed premium spin purchase, neither spin callback remains registered, so a following successful purchase of the spin product fires the drum loop and sprite change once, not twice.